The main window view model refers to enum members that no longer exist in the shared model types. The probability and confusion display enums have been renamed, so the view model fails to build. The display-mode commands should use the current members, so prediction views switch modes correctly again.

Today ShowPositiveClassProbabilities sets PredictionProbabilityDisplayMode to ClassificationProbabilityDisplayMode.PositiveClass. ShowMicroAveragedProbabilities sets it to MicroAveraged. ShowConfusionPercent sets PredictionConfusionDisplayMode to ClassificationConfusionDisplayMode.Percent. The enums now expose Density, Cumulative and RowPercent instead, and the field defaults elsewhere in the partial class are moving to Density and RowPercent. So I'm pointing each handler at the matching current member rather than reintroducing the old names as aliases. Keeping stale members around would only spread the mismatch.

The method names still say "PositiveClass" and "MicroAveraged", which no longer describe what they set. Renaming them would ripple into command bindings, probably in XAML, so I'm leaving that for a separate look. ShowConfusionCounts isn't touched, and its target member needs checking against the enum. A test should pin down that each command leaves the expected mode on the view model.